The start tests only check that `Program.Run` returns something other than zero when it gets bad input. Callers and scripts need to tell an unknown command-line option apart from a bad task request. The tests should pin the exact exit code for each case so a change to either is caught.

Right now the test runs `Program.Run` twice and only asserts a non-zero result. One run passes the unknown switch "-x". The other passes "-task Run_IBard_DB_Backup" with "-id other" and "-t 1", which probably fails because "other" does not match the agent set up by `TestAgent`. Both failures look the same to the test. If one path began returning the other's code, or any stray non-zero value, nothing would flag it. The exit code is what a caller sees, so it is worth pinning.

Before I tighten the asserts, I need to read the return paths in `Program.Run`. I expect argument-parsing errors to return 2 and the task/id failure to return 3, but I have to confirm those paths actually produce those values. Then I switch both checks to `Assert.Equal` with those numbers. I'm keeping each case in the same test with the same empty `StringReader` input, so the test shows each distinct failure maps to its own fixed code.